The issued-request value of `TipoSolicitud` should be spelled `Emitidas`, not `Emitidos`. Every caller that picks issued versus received downloads should use that name. The SOAP requests sent to the SAT, including operation names and attributes, must stay exactly as they are now.

Right now this envelope builder compares `tipo` with `TipoSolicitud.Emitidos` in two places. The first picks the operation element: `SolicitaDescargaEmitidos` for a match and `SolicitaDescargaRecibidos` for anything else. The second decides whether to set `RfcEmisor` on the solicitud. `SatRetencionesClient` makes the same comparison for the SOAP action, and `SatDescargaMasivaClient` makes it both for the SOAP action and for deciding which path builds the envelope. Once the enum member is renamed, all of these references have to follow or the build breaks. The enum declaration itself probably lives elsewhere and needs the matching rename. Any other uses across the project still need a look.

I'm doing a straight rename. No aliases or value mapping. The SAT-facing strings keep their wording: `SolicitaDescargaEmitidos` and the action URL. The SAT defines those names, not us. A test should check that `Emitidas` still produces the Emitidos operation with `RfcEmisor` set. The other tipo should still produce Recibidos without `RfcEmisor`.